The comment above the disabled REPEAT_OF_SETSELECTIONASYNCINTERNAL block says the built SetSelectionAsync lives in Added/vfa.cs. That is not where it is now, so a reader following the note goes to the wrong place. The note should name where SetSelectionAsync actually lives.

The block guarded by REPEAT_OF_SETSELECTIONASYNCINTERNAL is an older, unbuilt copy of setSelectionAsyncInternal. Its header comment points readers to the copy that is built, in SceneBuilder.TreeModelSetSelection.cs, and says that copy is reached through SetSelectionAsync in Added/vfa.cs, with one selector per drawable part. The SetSelectionAsync overloads are now in SceneBuilder.Overloads.cs, so the reference to Added/vfa.cs is stale. Anyone comparing the dead copy with the live one would look in the wrong file.

I will only replace the file name in that comment. The rest of the note stays as it is, including the description of a selector per drawable part, because nothing suggests it is wrong. The block stays behind its #if, so the build does not change and no test applies. Other comments in the project that still name Added/vfa.cs probably need the same fix, and I should search for them.